The screen dump only reports the visible label text and any rows drawn by OnGUI windows. When reading it, you cannot tell which menu is on screen. Two menus can show similar or no labels and then look the same, which makes debugging navigation slow. The dump should also name the active menu, or make clear that there is none.

Right now the screen description builds one "[screen]" line. It collects the text of UILabel.GetVisibleLabels(), skips empty text and turns newlines into spaces. The texts are joined with " | ", or "(no labels)" is written when there are none. After that come the "[gui]" rows from HostGUI.LastFrame. Nothing in it says which menu is current. I want to read MenuManager.Instance.CurrentMenu and put its name right after the "[screen] " prefix, followed by ": ", and keep the label text after that. Menu identity comes straight from the menu manager, not from guessing based on label contents. For this I need the elbeRo.UI.Window namespace imported.

Edge cases: the manager may not exist yet, and CurrentMenu may be unset, for example during startup or between transitions. I test both with Unity's implicit bool so that destroyed objects also count as missing, and I print "(no menu)" in that case. The label part and the "[gui]" rows keep their current format. A test should check three lines: one with an active menu, one with no menu, and one with no labels.